The console progress line loses information. When an update has a status string but no status code, the status is dropped entirely. When it has a code but no string, it prints a dangling slash. The status field should always appear and show whichever parts are present, so runs can be read reliably.

Right now `Report` in `ConsoleProgress` builds the status only when `update.StatusCode` is not null, as " status={code}/{string}". That has two faults. A null `StatusString` leaves "code/" with a trailing slash. A message carried only in `StatusString` never reaches the console. The condition checks the wrong thing: it keys the whole field on one of its two parts. I'd rather not add another branch for each combination. Instead, I'll collect both values, keep the non-null ones and join them with "/". Then "status=" always sits in a fixed place in the line, between `result=` and `completed=`, which makes the output easier to scan and grep. When both values are null the field reads "status=" with nothing after it, which I accept. `Where` needs LINQ in scope, so I have to check whether implicit usings cover this file.

A test should capture the console output and pin down the four cases: both values, only the code, only the string, and neither. No slash should appear unless both values are present.